The sensitivity range is hardcoded as 0.1 to 3.0 in several places. The INI loader clamps to it, the written INI comment states it, and the settings menu builds its option list from it. These copies can drift apart, so a value the menu offers might be clamped differently on load or described wrongly in the file. The range should be defined once, and every place should agree with it.

Right now the loader clamps MouseSensitivity and ControllerSensitivity with literal 0.1f and 3.0f bounds. The INI writer prints a "Range=" comment built from the same literals, formatted as F2. In another file, the menu computes its step count from (3.0 - 0.1) / 0.1 and builds each value as 0.1f + i * 0.1f. If someone widens the range in only one place, loading, the saved comment and the menu choices stop matching. Since the project already keeps tunables on Config, I am pointing these sites at Config.MinSensitivity, Config.MaxSensitivity and, for the menu, Config.SensitivityStep. The alternative is a local constant per file, but that only moves the duplication around. The same pass turns other magic numbers, such as striker radius, countdown duration and puck radius, into Config references too.

Edge cases: the clamp must behave exactly as before for out-of-range INI values. The comment text must still read with two decimals. The menu count has to keep using Math.Round, because the span divided by the step is not exact in floating point. A test should load INI values below and above the range and check they clamp to the Config bounds. It should also confirm the menu's first and last options equal those bounds.